Calling Spawn more than once can still produce more than one spawn, even though the component is meant to fire only once. Repeat calls, including ones made in the same frame or while the first spawn is still underway, should be ignored.

Today Spawn checks spawned and origional, then takes one of two paths. It spawns immediately only when delay and delayVarience are both exactly zero. Otherwise it starts the WaitAndSpawn coroutine. spawned is set only at the very end, after either path has run. The doc comment says the immediate path "destructs at once", but if that relies on Destroy, the object is probably not removed until later in the frame. So a second call in that window could spawn again. Anything the spawn triggers synchronously that calls back into Spawn could also get past the guard, because spawned is still false at that point. If the immediate path leaves early, it may also skip setting the flag altogether, which still needs a look.

The simplest fix is to set spawned right after the guard passes, before either path does anything. I prefer this to tightening each branch separately. When origional is null, the method still returns without setting the flag, so a later call can still succeed. The doc comment needs to be updated to match. A test should call Spawn twice in the same frame with zero delay and zero variance and expect a single instance. It should also call Spawn twice on the delayed path before the coroutine finishes, and expect one spawn there too.